The server's assembly creator asks the component generator for a data dictionary assistant alongside the documentation and the database health checker, but the generator cannot produce one yet. When it is switched on, Generate should compile an assistant assembly from the layered metadata. That assembly implements IDataDictionaryAssistant and answers questions about tables (caption, module, fields and their types), the joins between them, and user role permissions, with later layers overriding earlier ones. If the generated code fails to compile, the error should be reported through feedback and the error count, and no DLL should be left behind.

Today the test drives ComponentGenerator the way AssemblyCreator does. It puts one parent metadata layer under a live one and switches on documentation, client support files and the health checker. WriteMetadata writes only the sname table with two fields, and the live layer renames its caption. The test then checks that the mapping text contains "sname", "Sales accounts" and "sn_crlim", and that the compiled health checker has ValidateTable_sname in both the FoxPro and SQL Server variants. Nothing exercises the assistant, and the metadata is too thin to. It has no second table, no join and no user role, so an assistant could not be checked for its joins or role permissions.

The generator's Generate builds its component list from the output options. So I need a new component generator for the assistant, added when its option is on, plus an option setter in the same shape as the health checker's: do-generate flag, DLL path, keep-source flag and solution path. The assistant needs joins when each table is processed, so the table load inside the loop should probably receive the database model rather than reload it. Role permissions need a helper that resolves each role's access from the item's permission list, its default visibility and the role's access-all-items setting. The SQL Server role naming belongs with the other code generation extension methods. The assistant project also needs its solution, project and AssemblyInfo templates.

To test this I enrich WriteMetadata. The root gains a SalesProcessor role on the Sales Ledger module. sname and a new stran table both get that module, and the database model gains a one-to-many join from sname to stran on the account field. I make the account field name a parameter so a second test can break it. With stran and a join in the metadata, the bare "sname" check on the mapping would pass trivially, so I tighten it to the tab-separated row carrying the live caption.

I check the assistant the same way as the health checker, by loading the compiled bytes and going through the public interface rather than reading generated source. What ships is the behaviour of the DLL. Assembly.Load on the bytes also keeps the file from being locked, so the temp folder can still be deleted. The assertions should pin down several things. The caption must come from the live layer, not the parent. "Sales Ledger" must map to module short code "S". Fields must appear in definition order, and the last one must be typed Numeric. sname must have exactly one child join, whose ChildTable is the very same stran instance the database hands out, so the assistant shares table objects instead of copying them. Its field must name st_account as the child value. Finally, a permission must link SalesProcessor to the customers table. I deliberately do not assert visibility, because no default visibility is set here.

The failure path matters too. A field named "sn-account" is valid metadata but not a C# identifier, so the assistant's generated code cannot compile. The test expects a non-zero ErrorCount and feedback lines starting with "ERROR" that mention SnameTableModel, so the message points at the offending table's class. It also expects that no assistant DLL exists afterwards. A half-written or stale assembly must never be picked up by the server.

Smaller points: I create the health checker's and the assistant's DLL directories before handing their paths to the options, and derive Model from Cache so the paths cannot drift apart. I also rename the main test and update the class summary, since it now covers the assistant too.